In CompetitionSignupPanel.SetInfo, the variables that pick which team group gets the "recommend" marker have names like num and moret. They make the logic hard to follow. They should get names that say what they hold, with no change in behavior, as part of a wider pass renaming vague locals across the UI panels.

SetInfo walks teamDataList and calls SetInfo on the matching entry in teamItemlist. It tracks the smallest teamGroupCount seen in num and that entry's position in moret, seeding both from index 0. It then calls ShowRecommend(true) on teamItemlist[moret]. The comparison is strict (<), so on a tie the earliest group stays recommended. I'll rename num to lowestCount and moret to recommendIndex. Every branch and the final call keep their current form. The inline comment about the empty-list case names moret, so it has to be reworded to match or it goes stale.

Nothing else should move. The i == 0 seeding, the strict comparison and the indexing stay as they are. The empty-list path still marks the first item, and teamItemlist still has to be at least as long as teamDataList. Those are existing behaviors that deserve a separate look, not part of this rename. A check should show the group with the lowest count is marked, ties go to the first, and results match before and after.